The server has no notion of a signed-in user. It only hosts API controllers, with no authentication and no authorization. The web UI's account endpoints need a real session. That covers login, password change and logout, and anonymous calls to protected UI endpoints should answer 401. A demo server should still run under its demo user. The project's own exceptions should come back as proper status codes rather than 500s, whether a controller or a middleware throws them. Those are validation failures (400 with a message and error code), not-found (404) and missing permission (403).

Right now ConfigureServices registers plain controllers with JSON enum-as-camelCase options. Configure runs the error status page, API home, version-check and version-header middlewares, optional static files, routing, then endpoints. Nothing establishes an identity. Nothing maps our exceptions to responses either, so an OperationValidationException or NotFoundException surfaces as a generic failure. The UI account flow the tests expect can't work: a login that sets a cookie, and a later 401 on ui-api/license after logout.

I'll add cookie authentication under ServerAuthenticationSchemes.Cookies. The stock cookie handler redirects to a login page on challenge and to an access-denied page on forbid, which is wrong for an API-driven UI. So I override OnRedirectToLogin and OnRedirectToAccessDenied to just set 401 and 403 through a small SetStatusCode helper. Authorization is registered too. In the pipeline, UseAuthentication goes after UseRouting. Then the user is resolved. I read DemoEnabled from the GlobalAppSettings snapshot once at startup and pick either DemoUserMiddleware or UserMiddleware, rather than branching per request inside one middleware. After that, SetUserArchivedErrorMiddleware runs, and UseAuthorization sits last before endpoints so policies see the resolved user. Because the demo flag is read once, toggling it needs a restart. That seems acceptable.

For errors, ErrorResponses holds the mapping in one place. Validation gives 400 with a {message, errorCode} body, NotFound gives 404, and UnauthorizedAccessException gives 403. Two entry points use it. ErrorResponseFilter is added globally to MVC options, so controller exceptions become results inside MVC. ErrorResponseMiddleware catches what middlewares throw, such as the user middleware rejecting an archived user, but only when the response hasn't started. I place it right after ErrorStatusCodePageMiddleware so it wraps everything downstream. I switch to AddControllersWithViews since the UI side probably needs view support. That is worth confirming against the new UI controllers.

Tests should pin the full account round trip. A wrong password gives 401 and the right one gives 204. An authenticated GET of ui-api/license gives 204. Password change reports oldPasswordSuccess or passwordSuccess false on a bad old password or a weak new one. After logout, access gives 401 again, and only the new password works. A user invited over the seat limit should come back as archived.